The all-time leaderboard has no test, and its scroll handling is suspect. When the first page loads, the list's starting scroll offset is written in world space rather than in the layout's own coordinates. So the list can start at an offset that does not match its rows, and the "load more near the end" behaviour may fire at the wrong point.

The board should rank users, show and highlight the player's own entry, fetch the next page as the player nears the bottom, and empty when closed. All of this should be covered by a test.

When the first page arrives (startPosition is 0), LeaderboardController resets the content by assigning contentTransform.position, a world-space Vector3, with y set to -num / 2. Everything else about the list lives in the content's local layout: row heights, the scroll view dragging the content, and probably the check that decides when to request the next page, though I still need to look at that check. A world y depends on the canvas scale and on where the parents sit, so the reset lands at an offset unrelated to the rows. I'll write anchoredPosition instead, keeping x as it is and keeping the same -num / 2 value. I could instead make the test move the content in world space to match the reset, but that would build the bug into the test. The scroll view drives anchoredPosition, so that is the coordinate to use. This relies on contentTransform being a RectTransform, which I need to confirm. Later pages still return early and keep the player's scroll position.

The test host cannot drag, so the test needs a small helper that shifts the content's anchoredPosition by a number of 46-unit rows, the way a drag would. The test seeds 150 pilots spaced 10 points apart, plus "Me" 5 points below the top pilot. It then opens the ranking with Me's token set.

The test should pin down several things. The first page holds 100 rows. The player's own fields read "2. (YOU) Me", "2" and the correct score. The first three rows are ordered with Me second, and only Me's row has its Image enabled as the highlight. Paging should be checked at its boundary: scrolling 93 rows keeps 100 rows, and one more row loads more, so rank 101 appears as Pilot 99 with top − 990 points. Finally, clicking btnCloseLeaderboard should leave no rows.